Saving a report's data can overwrite the stored data of a different report. The image pointer lookup is not limited to the report being saved, so with several reports in the table the wrong row gets written. Each save should change only its own report.

Right now the batch declares @imagePtr and fills it with SELECT @imagePtr=TEXTPTR(ReportData) FROM zalleDorReport (UPDLOCK), with no filter at all. When the table holds more than one report, the variable ends up with the pointer of whichever row the scan assigns last. WRITETEXT then puts the Base64 text into that row, which may not be the report the user is saving. UPDLOCK also takes update locks across the whole scan rather than on one row.

The method already builds a `sql` fragment that probably holds the WHERE condition for the current report. I'd append that to the pointer SELECT instead of writing a second, separate condition, so both parts of the batch pick the same row. I need to check what `sql` contains. It has to start with a space, since it is placed right after "(UPDLOCK)", and it must not be empty, or the old unfiltered behaviour comes back. If no row matches, or ReportData is NULL, the pointer is probably NULL and WRITETEXT fails. A test should store two reports, save one, and check that only that report's ReportData changes.